After pressing Stop, the certificate server app apparently keeps its listening port held, so a restart in the same session may not get the port back cleanly. Stopping should release the port, and the tests should be able to prove it.

The server loop in the form seems to leave `_server` alive when it exits, so the listener is probably never disposed. The fix there is to dispose it and set it to null once the loop ends. To check this, the stop/start test needs to send one last request after Stop so the loop can finish, then wait until the port can be bound again before pressing Start. The test helper `Send` gets in the way. After reading the reply it always calls `WaitFor(() => Status == Waiting)`. A stopped server never returns to Waiting, so that call would hang until `WaitFor` gives up.

I will add an optional `waitForListener` parameter to `Send` that defaults to true. Every existing caller keeps the current wait, and only the stop path opts out. I prefer this to a separate send method because the connect-and-read logic stays in one place. The test should check two things: the stopped server still replies "Received!$" to that final request, and port 19283 becomes bindable before the restart. After that, a normal `Send` should work again.